The private helper in the learn-to-practice view model that checks whether a catalog sits inside a parent catalog's subtree has a misspelled name ("Selecetedt" style typo: SelecetedCatalogInCatalog). The misspelling makes the code harder to search for and read. Correct the spelling so the name reads "Selected", with no change in behaviour for catalog selection.

The helper is private. It returns false when the parent is null, when the parent has no ChildrenLearnTestCatalogs, or when the catalog is null. In the case partly visible here, it returns true after re-applying selection. Otherwise it recurses into each child through Any. Its name is misspelled as SelecetedCatalogInCatalog. The name is used in three places I know of: the declaration, the recursive call inside the Any lambda, and the call near line 763. That last call ignores the return value and exists only to re-apply IsSelected within the subtree holding _currentSelectedCatalogKnowledge.

Because the method is private, a plain rename within this class is enough. No public surface or other file should depend on the old name. I will still search the project, including any XAML or reflection-based string lookups, to confirm nothing refers to the old spelling. I won't touch the logic, the ignored-result call, or the XML doc comment beyond what the rename requires. A test isn't really needed for a rename. The build passing and catalog selection behaving the same as before are the checks that matter, especially the recursive call, which must point at the renamed method.